When a cascade entry is serialized, for example to pass it across a service boundary or save it, its provider, penalty, search mode, update flag and enabled flag come back empty or at default values. These settings need to survive a serialization round trip so cascades behave the same on the other side.

This class is probably a data contract. Under DataContractSerializer only members marked for the contract are written. TranslationProvider, ProviderPenalty, SearchMode, Update and Enabled are plain public properties over private backing fields, so they are probably dropped. A deserialized entry then has a null provider, zero penalty and the default search mode. The field initializers also do not run during deserialization, so Enabled probably ends up false rather than true, which silently disables the entry. I am marking the public properties rather than the backing fields so the contract member names match the public API instead of underscored field names.

TranslationProvider is typed as an interface. The concrete provider types still need a look to confirm they are known to the serializer, or the round trip will fail for them. A test should serialize an entry with non-default values for every one of these properties, deserialize it, and check each value, including Enabled left at true and Update set to true.